When `host harden` is run with `--ssh-user` limiting SSH login to certain accounts, it still decides whether to switch off password login by looking for a key on any account. If root has a key but the allowed users have none, passwords are turned off and nobody who is allowed to log in can get in. Passwords should go only when one of the allowed accounts actually has a key. Both the report and the applied profile should follow that rule.

Today both `HardenCommand` and `HardeningApplier` fill the key-login fact of `HostFacts` from `KeyLoginSetUp()`. That scans a fixed set of authorized_keys files and answers whether any of them holds a key. Separately, `--ssh-user` narrows who sshd lets in. The two are never checked against each other. A key in root's file therefore counts as "keys only" even when root is not among the allowed users. I'll add `UserHasKey`, which finds the account's home in /etc/passwd and checks `.ssh/authorized_keys` there, using the same key regex. When the user list is non-empty, the fact becomes whether any listed user has a key. With no list, it stays `KeyLoginSetUp()`. An unknown user, a missing passwd entry or a missing file all count as no key, so passwords stay. I'll make it public static so the command and the applier share one rule rather than duplicating it. The report's comment also needs to say "an account that may log in".

For the test I pick `nobody`, which probably has no authorized_keys under its home, and make sure root does have one. If `/root/.ssh/authorized_keys` is absent, the constructor writes a dummy ed25519 line and `Dispose` removes it only when the test created it. Running `host harden --ssh-user nobody` should exit 0 and print "passwords stay allowed". That pins down that root's key no longer counts once the allowed users are restricted.